Removing a project from a custom project group does not work for real CAD projects. The code that works out the project's type (Creo, Modeling, SolidWorks, Inventor, AutoCad) almost never recognises a concrete project, so it falls back to FreeStyle. The removal then looks for an association with the wrong type, finds nothing, and the project stays in the group both in the cache and in the database. Removing a project from a group should delete its association whatever kind of project it is.

Right now the code takes the runtime type of `selectedPrj` and calls `type.IsAssignableFrom(typeof(GTCreoProject))` and the same for each other known project class. That asks whether the known class can be assigned to the runtime type, so it is true only when the runtime type is that class or one of its bases. A project that is an instance of a subclass of, say, `GTCreoProject` therefore never matches. `prjType` stays `JalleMexType.FreeStyle`, and the `RemoveAll` on `Cache.CustomProjectGroupAssociationDto` and the `RemoveRange` on `TblCustomProjectGroupAssociation` both filter on the wrong `PrjType`. I think the comment above the checks was written to fit the faulty behaviour, since it describes testing for "a base of" the known classes.

The fix is to swap the direction of each check: `typeof(Known).IsAssignableFrom(type)`. That asks whether the runtime type is the known class or derives from it, which is what the mapping needs. I considered `selectedPrj is GTCreoProject`, which would be a bit cleaner. Reversing the calls keeps the existing shape and the `type` local, so the edit stays small. The comment needs updating to say "derives from". The comment also says order matters when one listed class derives from another. With the corrected direction, the first listed class the project derives from wins. I probably need to check whether any of these five classes inherit from one another. Anything that matches none of them still falls back to FreeStyle.

Other code may map projects to `JalleMexType` the same way, for example when the associations are added, and that probably needs a look so that add and remove agree. A test should create a project of each concrete type, add it to a group, remove it, and assert that no association with that `CpgId`/`PrjId` remains in the cache or the table. It should also check that a plain FreeStyle project is still removed correctly.